When the player changes clothes, the admire animation is meant to play on its own and then give way to idle. Instead, a looping idle on a second track starts on top of it after a short delay. This happens in character setup and in the quest dressing scene. The admire clip should play with nothing over it, and idle should follow only once it ends.

Today the customization code clears all tracks and sets the admire animation on track 0. It then queues idle on track 1 with a 0.2 s delay. Because track 1 draws over track 0, idle overrides the admire clip almost at once instead of following it. The fix is to queue idle on track 0 with no delay. Spine then starts it when the non-looping admire clip ends. Reworking the delay or mixing track 1 would still leave a second track over the clip, so a single track is the cleaner choice.

The test for the dressing quest should wait until track 0 shows "clothes" and assert that track 1 is empty. That pins down that nothing covers the admire clip while the player is disabled. The setup test should check the same state after a short run, then check that idle follows on track 0.